When the medical-insurance notice dialog (FrmShowYBMessage) opens after login, its read-only message box grabs keyboard focus and the whole notice appears highlighted with a caret in it. The dialog should open showing plain, unselected text that can still be scrolled and copied.

FrmShowYBMessage fills itself with a single docked, multiline, read-only TextBox, txtMessage. It keeps the default TabStop, so when the form activates it is probably the first tab-stop control and receives focus. A TextBox that gets focus this way selects its entire contents. That is why the notice comes up fully highlighted, and a stray key press interacts with it. The text box is only a viewer, so it should not take part in tab order. I'll set TabStop = false in its initializer.

I prefer that to clearing the selection in a Shown handler or forcing ActiveControl elsewhere, because it fixes the cause in one place and does not depend on event timing. Clicking into the box should still give focus, so selecting and copying keep working. The vertical scrollbar and mouse wheel are unaffected. Keyboard scrolling now needs a click first, which is acceptable. A test should show the dialog with a multi-line notice and assert that txtMessage is not focused and its SelectionLength is 0.